When SimMan runs on a platform where the directory separator isn't a backslash, menu selections stop splitting into item and category. A path like "A\B\Oxygen" should still give item "Oxygen" and category "B", on every OS. The same holds in the medication and event selection code.

Right now the code finds the last separator in selectedPath with System.IO.Path.DirectorySeparatorChar. The item is whatever follows it. The category is whatever follows the separator before that, and a path with no separator gets the generic translated ABC category. These paths are not file-system paths, though. They are tree-menu paths, and the comments define them with backslashes ("A\B\Oxygen"). On Windows DirectorySeparatorChar is '\\', so this works by coincidence. Elsewhere it is '/', nothing matches, and every selection probably falls into the no-separator branch. The fix is to search for the literal '\\'. Swapping in AltDirectorySeparatorChar or checking both characters would still tie menu parsing to the host OS.

The same two-step LastIndexOf pattern exists in the drug/category parsing that follows TreeViewUtils.translateEvent and in the attributes-based selectedPath code, so those need the same change. Edge cases are a path with a single segment, exactly one backslash, or a trailing backslash, which gives an empty item. A test should feed "A\B\C" and "B\C" and check the expected item and category regardless of platform.